The trophy preview code in UI_TrophyRender is hard to read. Inside its load callbacks, locals are named `obj`, `gameObject`, `transform` and `componentsInChildren`. These names say nothing about what the values hold. Some also shadow the MonoBehaviour's own `gameObject` and `transform` members. That makes it easy to misread which object a line touches, for example whether the layer is set on the spawned trophy or on the component's host.

I'd like these locals to have descriptive names that don't collide with inherited members. Behaviour must stay exactly the same. The same cleanup is going across other asset-loading code in the project.

The component has two loading paths. SetTrophy asks AssetBundleManager for a model, and the callback first checks `this != null`. It then instantiates the loaded object under `m_TrophyParent` and sets the "Any1" layer on it and on its direct children. Finally it reassigns every renderer's shader by `Shader.Find` on the shader's name. The second path loops over `infos`, skips paths already in `objDict`, and applies the layer to every transform from `GetComponentsInChildren<Transform>(true)`. It then does the same shader fix and records the path in `pathList` and the instance in `objDict`.

In both paths the locals `gameObject` and `transform` hide the inherited Component properties of the same names. A reader has to work out that `gameObject.layer = ...` means the new trophy and not this component's object. The callback parameter `obj` and the array `componentsInChildren` are just vague.

I'll use `loaded` for the callback argument, `trophyGo` for the instance, `child` for the loop transform and `renderers` for the renderer array. This matches the wording being adopted in the related loaders such as TownCupIcon and QuestMapWorld, so the codebase reads consistently. I considered pulling the repeated layer and shader logic into a shared helper, since the two paths nearly duplicate each other. I'm not doing that here, because the paths differ on purpose. SetTrophy relabels only direct children, while the batch path walks the whole hierarchy including inactive objects. Merging them would either change behaviour or need a flag, which is beyond a naming pass. The comment about direct children only stays accurate.

The main risk is a missed occurrence. If any `gameObject` reference is left un-renamed in the callbacks, it will still compile, but it will silently point at the host object. So I need to check every use inside both lambdas: the layer set, the GetComponentsInChildren calls, and the `objDict.Add` value. `renderer` is already a local in the loops and is left as it is. There is no new behaviour to test. A sanity check is enough: load a trophy through each path and confirm the model appears under `m_TrophyParent` on "Any1" with its shaders reassigned. For the batch path, also confirm that `objDict` maps each path to the instantiated trophy and not to the component's own GameObject.